The chart used by CtrlAnimalHeatReport2 keeps its own copy of the NRS score row and temperature-point code, although it should simply be CtrlAnimalHeatReport's chart plus the pain band. The copies can drift apart. Both reports should share one behaviour, with only the pain band differing.

AnimalHeatReport3 currently derives from AnimalHeatReportBase. It turns on PainArea in its constructor and then redefines SetNrsscoreVisible, AddNrsscore (formatting the score with "0.##" under the invariant culture) and AddAnimalHeatPoint (blue, SignKind.Temperature). It also keeps its pain-reading methods. That surface probably duplicates what AnimalHeatReport, the chart behind CtrlAnimalHeatReport, already offers. Any fix to one copy would then miss the other.

I will rebase AnimalHeatReport3 on AnimalHeatReport and delete the three duplicated methods. The constructor keeps setting PainArea = true, and the pain-reading API stays as it is. The System.Globalization using then becomes unused. Before doing this, I need to check that AnimalHeatReport exposes those three methods with the same signatures, number formatting and colour, so that CtrlAnimalHeatReport2's calls still bind and draw the same. I also need to check that its constructor sets nothing that conflicts with the pain band. A test should confirm that NRS scores and temperature points on an AnimalHeatReport3 plot exactly as on AnimalHeatReport, that visibility toggling still works, and that the pain band still appears.